The read methods for repeated message fields in this serializer each copy the target list into a throwaway local on every pass of the read loop, and then add through that copy. The copy always points at the same list, so it does nothing except add noise and a second name to track. This matters most in the cases where two fields share one list local. Please have every repeated-field read loop add straight to its list, with no change to parsing behaviour, ordering or how entries are created.

Every repeated-message case in this reader has the same shape. The list local is prepared, the field number is captured in tmpFieldNo, and then a do/while runs while source.TryReadFieldHeader(tmpFieldNo) succeeds. Each pass first copies the list into a fresh local (tmp0, tmp2, tmp4, tmp6, tmp8, or plain tmp in the UninterpretedOption case). It then calls StartSubItem, reads a new item by passing null to TSModelSerializer.Read, calls EndSubItem, and finally adds the item through the copy. The copy is a reference to the same List<T>, reassigned to the same value on every pass, so it carries no meaning.

Nothing is broken. The problem is that the alias costs the reader something. In the DescriptorProto reader, both the first FieldDescriptorProto case and a later one alias the same `list` local, once as tmp0 and once as tmp8. To see where entries end up, a reviewer has to trace two separate aliases back to one variable. Adding directly to `list`, `list0`, `list1` and `list2` puts the destination right at the call site.

I could hoist each alias above the loop, or give it a better name. Either way a second name for the same object would remain, and that extra name is the whole problem. The simplest correct form is to delete the alias declaration and call Add on the original local. I will leave the item temporaries (tmp1, tmp3, tmp5, and so on) and the token handling as they are. The sequence stays StartSubItem, nested Read with null, EndSubItem, then Add, so the reader's length limit is still restored before the next header and each entry is still a new object. Keeping the item temporaries also keeps the change small. The comments about null creating fresh objects and nested types recursing into the same method stay accurate.

Before relying on the direct reference, I need to confirm that none of the list locals is reassigned inside its loop. If one were, the alias would have pinned the old list while the direct reference would follow the new one. The loop bodies only start a sub-item, read, end it and add, so no such reassignment happens here. The recursive Read for nested DescriptorProto works on its own locals, so it cannot affect the outer list either. Where two cases share `list`, both appended to the same object before the change and both still will.

The same pattern exists in several other serializer files and should be cleaned up together: the UninterpretedOption loops that add through `list` instead of `options`, the ServiceDescriptorProto and SourceCodeInfo readers, and the GameObjectTypedMessage loop. Two close relatives belong in the same pass. One is a write path that copies dataCode8 into `list` only to call GetEnumerator on it. The other is a reader that copies readGameObjectOptions into gameObjectOptions just to test it for null before assigning it. Other files probably hold more instances, and each should get the same mechanical treatment.

A test should pin down that parsing is unchanged. I would round-trip a descriptor set with several entries in each repeated field, including entries split across non-adjacent positions so a case is entered more than once. It should include nested message types and an empty sub-message, which must still produce a non-null entry. The test should assert that element counts, order and contents match what the reader produced before. It should also check the UninterpretedOption lists on the options messages, and that a DescriptorProto whose two FieldDescriptorProto fields share `list` still collects every entry from both.